When saving the recalculated bill detail lines fails, the update process carries on as though the save succeeded and goes on to read back the refreshed charge row. The process should stop when the save does not go through, so it does not continue on data that was never committed.

Right now saveRecalculated declares a local status set to false, executes the command inside a transaction, commits, and returns status. Nothing ever sets it to true, so the method returns false on success and on failure alike. Failures from DatabaseException only show up as status messages. The caller in the update block calls it after recalculate() and ignores the result, then moves on to read index 4, the refreshed charge row. A failed save therefore still flows into the code that follows.

I'll set status to true right after transaction.Commit(). The exception path leaves it false. Then the caller checks the result and returns its own status early when the save fails. Relying on the existing return value is a better fit than adding a separate flag or rethrowing, since the method already reports errors as messages. I also need to update the comment on status so it no longer says the method always returns false. I should still check whether saveRecalculated has other callers that depend on it returning false. A test should confirm two things: a failing save makes the outer method return without processing the refreshed row, and a successful save returns true and processing continues.